Across the Android project, view lookups use hard-coded numeric resource ids such as 2131296650 instead of the generated resource constants. Those numbers are assigned at build time. Adding or removing any layout, id or resource can shift them. Controls then quietly resolve to the wrong view or to nothing, which can cause crashes or bindings on the wrong widget. This view class has the problem in its question label, image, upload progress, percentage, spinner and icon accessors. Every lookup should refer to its control symbolically, so the code stays correct when resources change.

Right now each protected accessor in this class, from lblQuestion and imgImage through vwUpload, btnUpload, lblPercentage and vw_upload_spinner to icnUpload and icnRotate, calls GetControl with a literal integer. These integers are what the resource compiler produced for one specific build. They carry no meaning on their own, and nothing ties them to the layout. If an id is added anywhere in the app, the numbering can shift. GetControl would then return a different view, or fail the cast to TextView, ImageView and so on, and nothing at compile time would catch it.

The fix is to point every accessor at the matching Resource.Id constant. I want to do it the same way across the codebase. In LoginActivity, the comment cell and other views I'm updating, the identical literals are being replaced the same way. The literal 2131296650 is one example: here it backs lblQuestion, and in the comment cell it backs lblComment, and there it becomes Resource.Id.lblText. Because the same number is the same id, lblQuestion maps to Resource.Id.lblText and not to anything named after the property. Likewise imgImage's 2131296607 becomes Resource.Id.imgImage in both places. For the remaining accessors I match each number to its resource id name; the names happen to equal the property names.

The main risk is getting a mapping wrong, since a bad id still compiles if the name exists anywhere. I'll check each constant against the layout this view inflates. If any of these ids is not declared in that layout, the lookup will find nothing at runtime. That is especially worth checking for icnUpload and icnRotate, and for the snake_case vw_upload_spinner. Using the constants does at least mean a missing id fails to compile instead of silently shifting.

A test should inflate the view and confirm that every accessor returns a non-null control of the declared type. It should also confirm that lblQuestion resolves to the same view as the layout's lblText. Ideally the test also guards against numeric literals creeping back into GetControl calls elsewhere.